When a file path is chosen for attendance import, the grid does not reliably show that file's contents. Sometimes it shows the previously chosen file, and sometimes it shows nothing. The import should load the file whose path was just entered or picked. Users need the grid to match the file they selected, so they don't import the wrong attendance data.

The import runs inside txtFileName_EditValueChanging, and every step reads the path from txtFileName.Text. That includes the empty check, the FileInfo extension test, the Excel connection string and the StreamReader for delimited text. The handler fires while the value is still changing, so Text probably still holds the old value at that moment. The code therefore reads the previous path, or an empty one on the first pick, which returns early and leaves the grid as it was. The new value is already available as e.NewValue. I'll read it once into a local string, treating null as empty, and use that string everywhere the handler currently reads Text. I could move the logic into an EditValueChanged handler instead, but that means rewiring the event in XAML, and this fix stays inside the method.

Behaviour that should stay the same: an empty or whitespace-only path still returns early and keeps the grid. The extension check is still case-sensitive, so ".XLSX" still goes down the text-file path. The StreamReader call still takes the untrimmed string, as it does now. A test should change the path from file A to file B and check that the grid shows B's rows. It should also check that a first selection loads immediately and that clearing the path leaves the grid unchanged.